When a title is read or saved, the title form does not treat it as clean, because it is marked Unchanged rather than Clean. A lookup entry with no code and no name yields no text for the combos instead of a blank. Both should behave properly.

In DomainObjectStates, Clean and Unchanged are separate members. A title as read or saved ends up Unchanged, but the title form tests for Clean, so a freshly loaded or saved title is probably treated as if it had changes. I could find every place that assigns Unchanged and switch it to Clean, or make the form test for both. Making Unchanged equal to Clean fixes every comparison at once and keeps both names valid. The catch is that Dirty, ReadOnly and Detached each drop by one in number. Any place that stores the state as an integer or casts it still needs a look. So does any Select Case that lists Clean and Unchanged as separate cases, since one of those cases would now never run.

In TitleLookup.CodeNameCombo, an empty Code returns Name as it is, so a blank entry whose Name is Nothing yields Nothing rather than an empty string. Returning If(Name, "") fixes that, and entries that have a code keep the "code - name" form. Tests should pin down three things. Unchanged should compare equal to Clean. CodeNameCombo should return "" when both Code and Name are empty. It should return the Name when only the code is missing.